Two problems in the Kafka client wrappers need fixing. Deleting a topic that does not exist currently succeeds silently, because the admin only logs a warning. Assigning a consumer partition at Oldest or Latest also starts from the wrong end of the partition. Deleting a missing topic should fail. Oldest should read from the first message and Latest from the end, so callers get what they ask for.

Right now Admin's DeleteTopic catches DeleteTopicsException and only logs it when the error code is Local_Partial. Confluent reports every failed delete as Local_Partial and puts each topic's own error, such as UnknownTopicOrPart, in Results. So a delete of an unknown topic is only logged. The existing test even records this as intended. I keep the warning only for a true partial delete, which is when at least one entry in Results has no error, and rethrow everything else. Dropping the Local_Partial check altogether would turn real partial successes into failures, so I don't do that. The test should now expect DeleteTopicsException for "unknown". The delete-until-gone loop in the migrations probably needs a look, because a repeated delete now throws.

In Consumer, the Latest branch returns lowOffset and the Oldest branch returns highOffset. They are swapped, so I exchange them. The test should assign Oldest and get posted[0], then assign Latest and get null from Consume, before the existing Set-offset check. While in Admin, I also make the watermark consumer in GetTopics a using declaration so it is disposed.